Some names in the live-status and related fragments say nothing about what they hold, which makes the code hard to read and review. The loop variable that walks each stop in a train's route list is called try21. The helper that strips one leading and one trailing comma from the first response's TrainSRC is called sym, and a helper with the same name and purpose appears in several fragments. The diverted/cancelled train search filters collect their results into a list called matchingCountries. I want these renamed to describe what they really are, with no change in behaviour.

In this fragment, the loop over routeObj.Data.RouteListObjectsList builds a LiveStatusRunningRoute for each stop. It copies the arrival and departure times, station name and code, and platform. It converts distance and day with Convert.ToInt32, and latitude and longitude with Convert.ToDouble under InvariantCulture, then adds each result to liRunningStatusData.route. The loop variable is named try21, which reads like a leftover test name. Each item is one stop on the route, so I'll call it routeStop. The private helper sym checks whether ls[0].TrainSRC starts with a comma and strips it, and does the same for a trailing comma. Its doc comment already explains this, but the name does not. I'll rename it trimSourceCommas so that call sites read on their own.

I'm choosing plain renames over pulling the repeated comma helper into one shared utility. That would be the bigger cleanup the duplication invites, but it changes structure and visibility across fragments, and I want this step to stay purely cosmetic. The helper stays private in each fragment where it is private now, and the body stays as it is. That includes the throw on indexing when the list or TrainSRC is empty, which the doc comment already notes.

Every fragment that defines sym needs the same rename at its definition and at each caller. The GPS-list fragment also needs its header comment updated, because that comment names the helper. The two train search handlers use matchingCountries for a list of DivertedTrainList that is filtered by name substring and number prefix. That name should become matchingTrains wherever it is created, added to, counted and passed to SetAdapter. I still need to search the whole project for any remaining sym references, including ones in other fragments, so that nothing fails to compile.

No behaviour changes, so a successful build is the main check. Any existing tests around the comma stripping should still pass as they are. That covers ",A,B," becoming "A,B" and input with no edge commas being left alone. The same goes for the filter matching "16" against "16031" but not "21603".